Other code (probably mods or callers elsewhere in the project) expects BlockValue to expose the block id, the texture/meta2 bits and the rotation under other member names, and as a plain int for meta2. Today those names don't exist and meta2 is a byte, so that code doesn't compile. BlockValue should offer these names without changing its bit layout.

BlockValue packs its fields into a raw value through get/set with a bit offset and mask. meta2 reads offset 13 with mask 7u and is typed byte. Meta2 and prop0047 simply forward to it. Type wraps the type field, and Rotation reads offset 20 with mask 15u. Callers that want blockNumber, texture, rotation, or an int meta2 have nothing to bind to. I'll add blockNumber forwarding to type, texture forwarding to meta2, and rotation forwarding to Rotation, all as thin aliases so that only one place owns each bit range.

Changing meta2 to int affects every internal forwarder. Meta2, prop0047 and the new texture must cast to byte on read. Assigning a byte into the int setter widens implicitly. The setter casts the int to uint before set, so negative or oversized values depend on how set applies the mask. I'd still check that. Any other in-project users of meta2 that assumed byte will probably need a cast, so I need to look for them. A test should show that writing through one alias reads back through the others, and that neighbouring bits at offsets 12 and 20 stay untouched.